The story-6 service test reaches the next bastion by writing the required gold, rock and wood straight into DataStorage. That skips the real gathering and combat. The test should earn the advance through actual play, the way the level-flow tests already do.

Right now the helper that plays a level while defenders at the gate kill each creep near Scenes.TownDoor lives privately in LevelFlowTests. It sits there with its kills counter. It calls the creep's own Hit with more than its life, so death runs through the normal path. ServiceTests cannot reach it, so it fakes the advance by setting DataStorage.Instance.Gold, Rock and Wood to NextLevel's resource values. That sidesteps the yields and kill rewards the test is meant to trust. I'll move Defend and kills up into the GameTest base class as protected members and drop the private copies from LevelFlowTests. I'd rather share one helper than duplicate it, and a base class is where RunUntil already lives. The kills field becomes per-test-instance state on the base. xUnit makes a fresh instance per test, so it still starts at zero.

In ServiceTests, I'll replace the resource assignments with Defend, waiting until advancePanelRef.btnNextLevel is Active, with a 600-second budget. The existing clicks then run against a state reached through play. The test should keep asserting that both clicks succeed. Any other subclasses that declared their own Defend or kills probably need a look for clashes.